The people view model no longer matches the rest of the project. People-intake refusals are now reported as a plain capacity limit or a licensed capacity limit, and the database context carries the CharitySync name. After either kind of capacity refusal with nothing pending, the next add-person attempt must count as a fresh submission. The member directory table check must keep recognising the same tables.

Today the warning path for a failed people intake renews _newPersonCommandId when nothing is pending, the failure is NotLicensed or MemberLimitReached, and the current id still equals editorCommandId. The intake failure enum now has a new LicensedCapacity member at value 7. The refusal cases this code cares about are probably now Capacity and LicensedCapacity, so the old names need replacing. I will keep the same shape and swap in the two new cases. Both refusals still leave the user needing a new command id so a retry is not treated as a duplicate.

The nearby comment says the && binds tighter than "or". In C#, though, `is X or Y` is a single pattern, so the whole test reads (!HasPendingPeopleIntake && Failure is X or Y) && id matches. The id check therefore applies to both cases. That comment needs a look so it does not mislead.

IsMemberDirectoryTable uses nameof on ChurchSoftwareContext. The context class is probably renamed to CharitySyncDbContext, so those references must follow. The DbSet property names stay the same, so the strings nameof produces stay the same too. Other files that use the old failure names or the old context name probably need the same update.

A test should check that a Capacity or LicensedCapacity refusal with no pending intake renews the id when it still matches editorCommandId. It should check that other failures, or a pending intake, leave the id alone. It should also check that the member directory tables are still matched.